The clinical end-quality (EQ) category of a breast case only records tumour status: tumour-free, recurrence, metastases, deceased, empty. It cannot say whether a patient is deceased or alive, with or without an event, at the one-, three- and five-year follow-up. The clinical EQ matrix and the follow-up indicators need exactly that split.

Today the indicators compare against a `BrustCaseEQClinicalCategory` imported from the `ReportTables` namespace. Its values include `Tumorfrei`, `LokalrezidivEpitheldefekt`, `SonstigeMetastasen`, `LokoregionaererRezidiv`, `Metastasen`, `VerstorbenOnko`, `VerstorbenAnderAutofremd` and `Leer`. The one-year check even needs its own set. None of these encode "postth. tumour-free, deceased/alive, with/without event". So a matrix counting deceased cases with and without an event per follow-up point cannot be built on them.

I am declaring the enum next to the other case enums in `OncoBox2.Xml.Brust`. `None = 0` is the default for cases with no value. There are twelve values, one per state and follow-up point. Putting the year into the value lets the per-year properties (`CaseEQClinicalCategoryAfter1Year`, `After3Years`, `After5Years`) be checked in one `is … or` pattern without ambiguity. I considered keeping four year-agnostic states, but then a value set for the wrong year would silently match.

I also need to drop the `ReportTables` import and rewrite EQKn05 and EQKn07 to the new values. Whatever else still uses the old enum, and whatever fills the category properties, probably has to change as well, and that still needs a look. A test should pin down that `None` is not excluded from the denominators. It should also confirm that only `PT_L_OE_3` counts in the EQKn05 numerator.